A BuyShopItem message cannot be created with its item data or presentation callbacks set. Its fields are readonly and nothing assigns them, so they stay at their defaults. Senders need to pass the item and optional success and failure callbacks when they create the message.

Right now BuyShopItem, a message nested in the shop UI code, declares readonly ShopItemUIData, OnSuccessPresentation and OnFailPresentation but has no constructor. Its doc comment even admits the callbacks stay null unless something sets them by reflection or a subclass. That makes the message almost useless from normal code, because there is no way to fill in the item being bought. Making the fields mutable would also work, but readonly fits a message that should not change after it is sent. So I'll add a constructor that takes the item data, with both callbacks as optional parameters that default to null.

The doc comment then needs rewriting to say the callbacks run after success or failure and that either may be null. Handlers must keep null-checking them. The ZenviRen.Data.Cards using looks unused, so I'll drop it as part of the same tidying. Existing places that create BuyShopItem probably need updating, which still needs a look. A test should confirm the constructor stores all three arguments and that omitted callbacks are null.